The opaque record structs passed to the permissions-update delete functions have generic names (MarkerRecord, HandleRecord, LeaseRecord, TokenRecord) that say nothing about what they hold. Readers can't tell which record belongs to which update kind. Each record type should be named after the updates it owns.

Today each of these structs is a single long Slot, and each delete routine reads that slot as a pointer to a specific updates object. DeletePermissionsUpdatesRecord takes a MarkerRecord* and treats it as PermissionsUpdates. DeleteCheckoutRelinquishRecord takes a HandleRecord* for CheckoutAndRelinquishWorksetsPermissionsUpdates. DeleteGrantDenyRecord takes a LeaseRecord* for GrantDenyRequestsPermissionsUpdates. DeleteCheckoutElementRecord takes a TokenRecord* for CheckoutElementPermissionUpdates. The parameter types don't match the function names, so it's easy to hand the wrong record to the wrong deleter. I'll rename each struct to match its deleter: PermissionsUpdatesRecord, CheckoutRelinquishRecord, GrantDenyRecord and CheckoutElementRecord.

I'm keeping the layout identical, one long Slot, because the delete functions reinterpret the struct through *(long*)this_. Merging them into one generic record would lose the type separation, so I won't. RawHandle and the *UpdatesRef structs stay as they are. I still need to update every other use of the old names across the project, probably in the code that creates and owns these records. This is a pure rename, so the existing delete paths should behave exactly as before. A build plus a run of whatever currently covers record creation and deletion is enough to check it.